In GuideScene, the local variable that holds the guide step looked up by GuideInfoManager.GetInfoByStepID is misspelled "currwntGuideInfo". The typo makes the step-advancing logic harder to read and search, and it looks careless to anyone maintaining the tutorial flow. The name should be spelled correctly in every place it is used, and the tutorial's behaviour should not change.

The method looks up the current step through GetInfoByStepID with info.GuideID and info.StepID, and gets the index back as an out parameter. It then compares the result's GuideID and StepID against the manager's currentGuideID and currentStepID. If they match, it bumps currentGuideIndex by one more. If not, it records the new IDs on the manager. Every one of these reads goes through the misspelled local "currwntGuideInfo". The name is purely local to this block, so renaming it to "currentGuideInfo" is enough.

I rename the declaration and all its uses in the comparison and the two assignments together, so nothing still points at the old name. Because the variable is local, no other file needs to change. It is worth checking that no other local called currentGuideInfo already exists in that scope and would clash. The control flow and the index arithmetic stay exactly as they are. A test is hardly needed beyond confirming that the project compiles and the guide still advances the same way when the same step is seen twice.